When serial data arrives on the port and the camera command window is not open, the receive handler fails. The data should still go to the serial display, and be forwarded to the camera command window only when that window exists.

Today the receive handler reads `num` bytes into `recBuff` and passes the buffer to `serialPortDataDisplay.SerialPortDataDisplay_AddData`. It then calls `MainWindow.thisMainWindow.cameraInstructWindow.Receive_SerialPort_Data` without any check. When `cameraInstructWindow` is null, probably because that window has not been opened or has been torn down, the call throws. The catch block takes the exception, so every incoming chunk lands in the error path even though the display step already finished.

A null-conditional call on `cameraInstructWindow` is enough. The display still gets the data, and forwarding happens only when the window exists. I'd rather not route forwarding through a subscription mechanism, since that adds structure for a single consumer. The comment above the read also needs updating so it no longer says the buffer always goes to both places. A test should push bytes with no command window open and check that the display receives them and the catch block is not hit. It should also check that the window still gets the same buffer and count once it is open.